Some scripts give local variables names that do not match what they hold. In the bridge script, the piece-placed sound sits in `dat_ray`, and a local called `Mission_Complete` has the same name as a method. That makes the code hard to read. The variables should describe what they refer to, and behaviour should not change.

In `Bridge_Collision`, each correct drop looks up "tha_doan_cau_xuong_song" and plays its `AudioSource`, but the result is stored in `dat_ray`, a name that says nothing about that sound. `Sound_Complete_1` stores the "sau_khi_xep_cay_cau_xong" object in a local called `Mission_Complete`. That local shares its name with the `Mission_Complete()` method just below and hides it inside `Sound_Complete_1`. It compiles, but it is misleading. I'll name each local after the scene object it looks up. Those strings already describe the sound, and the same rule works for the other scripts with unclear names: the barrier sound, the coal loop's `i`, and the `Terminus` loop variable that reuses its class name.

This is a rename only. The `Find` strings and the `Play()` calls stay exactly as they are. If an object is missing, a lookup returns null just as it does now. A check should confirm that the placement sound still plays on every correct drop, including the fourth, and that `Sound_Complete_1` still plays the completion sound.